The headless player cannot drive the bag and equipment screens yet. In tests, the item page's list rows build without their slot buttons, sprites and timers. The hero's seven equipment slots have no controls. Selling does nothing, because the sell screen never gets the two-button prompt it borrows from the College screen. Several screens also give their controls the same names, so a test cannot say which one it means. Tests should be able to open the bag and select or sell an item by pressing a named control, including one that belongs under a particular screen.

The player builds each scene's controls from a table of "Class.field count" entries and "Class.field Component" list-row prefabs. At the moment it lists the navigation radios, Geminla's sockets, GamePay's pay levels, College's talents, CreateName's occupations, the turntable, the path digits and the task row. None of ItemSave's fields are in it. That means ItemSave.itemObj has no prefab, and createItemTable, which instantiates itemObj and reads wupinItem's itemButtons, itemSprites and itemTimes, has nothing to work with. I need to add the wupinItem row prefab for itemObj and give it four slots in each of its three arrays, since createItemTable says a row holds four. I also need to add _item_btns and _item_sprites with seven entries each, for the equipment slots 0-6, where an item's Type is its position.

Selling is a separate gap. ItemSell works through College's two-button prompt, using _SkillLearnTwoEnter, _enterButton and the text, but in a scene nothing connects those fields. The player already registers PlayerLoop.SceneLoader. I'll also register a SceneLinked hook, plus a PrefabInspector for the prefab entries, which probably has a counterpart in PlayerLoop. SceneLinked runs after a scene loads. If an ItemSell exists, it copies College's prompt fields into it, so the sell confirm is College's own button, and its confirm carrying Data 3 is what sells. I'd rather share the one prompt than give ItemSell a second copy, because the game expects only one prompt to be showing. Made<College>("College") depends on an object named College being in the scene, so I need to check that every scene containing an ItemSell also contains College.

The last problem is names. Control(name) returns the first active IUIObject or SpriteText whose object name matches exactly. The bag's row buttons are itemButtons0..3 in every row, and lists on other screens probably use the same names. I'll allow a "SCREEN/NAME" form that accepts a control only when some ancestor is named SCREEN. To do that, I split at the first slash, and a Under(transform, screen) walk climbs the parents. A name with no slash keeps working as before: the substring after IndexOf('/') + 1 is the whole string when IndexOf returns -1, and a null screen passes Under. The fallback that matches a list row by its text should be left alone. A scoped name that misses there is almost certainly not going to match a button's text anyway.

Some edge cases. Under stops at the first ancestor whose name matches, and that ancestor may be the control itself, which is harmless. A screen name containing a slash isn't supported. When several rows exist, the scoped lookup still returns the first match in FindObjectsOfType order, so tests can count on the first row only as far as the scene keeps it first.

Tests should log in with a small item table, sync it, and open the equipment page. The item page should show the bag count and the selected item's name, durability and slot, using "_itemSellList/itemButtons1" for the selection, and _slelect_itemPos should come out as 108. Further tests should cover wearing and taking off an item over ChangeEquip 404, selling through College's prompt with the confirm that carries Data 3 producing ItemSell 110, and the system-box rows that createItemTable now fills out to complete rows.